When the sync service runs with Discv routes turned on, the orders of a lot it processes do not come out as an order file for the ERP. The order-building step looks for a route file the lot does not have, and it reads the lot's files in a column layout that probably does not match what the handheld exports. Sellers' orders are therefore lost on the way to the ERP. Orders from a processed lot should land in the ERP's order file, with a copy in the output folder. A test should exercise the real path, not hand-made input.

Today `ArmarPedidos` opens `PriraZoRuta.txt` in the lot folder and pulls `<Codigo>` and `<LoteActual>` out of it by string search. It throws away the first line of `Pedidos.txt`, `Visitas.txt`, `Clientes.txt` and `Productos.txt` as a header and then indexes each remaining line by fixed position. The connector test feeds it exactly that shape. It writes a `PriraZoRuta.txt`, and a small `Linea` helper places values at hard-coded column numbers (0, 1, 2, 8, 16, 18, 19 for orders; 1, 5, 23, 36 for clients; and so on). The test passes because the input was built to match the code's assumptions. It says nothing about what a real lot looks like.

A lot as the handheld packs it keeps the route in the route table's file, which is `Ruta.NombreTabla` plus ".txt" (Rutas.txt). Its other files carry a header naming their columns, and the order of those columns is probably not the one the positions assume. So in the real service path the route file is missing, or the wrong fields get read. In the other file I switch the route file name to `Ruta.NombreTabla`. I also keep the header lines of the lot's own files so their fields are found by column name. `LineasPedidos.txt` stays positional because `VerificarAgrupaciones` writes it and we control that layout. Reading by name rather than re-guessing positions means the connector keeps working if the export adds or reorders columns.

The test has to change with it. Rewriting the hand-made files in the new layout would just repeat the mistake in a different form. Instead I drive the whole path. `Sincronizador.Preparar` sets up a web-service configuration. `Empresa` copies the sample store under `erp`. I point `PathDiscv` and `PathEmpresaDiscv` at that copy, set `UsaRutasDiscv` and `PuntoVentaDefecto = "9"`, and save. Then I build a lot with `Sincronizador.Lote`. That helper needs a hook so the test can put in what the route brought: route "1" with `UtilizarANSIenFechas`, client 10 as C001 with warehouse "4" and list "1", and P1 sold in boxes of 12. I upload the lot to `t_sinc\`, start the service, run one pass and stop it.

Assertions should pin down what matters and skip what is unstable. The lot must be recorded once in `LotesProcesados` for V1, lot 1. `erp/PEDIDOSV1.ODB` must hold exactly one line. Its first 19 characters are client, seller and order 7. The route "00000001" sits at offset 39. From offset 57 come the terms, product P1, price, units 24 (two boxes of 12), quantity 2, series 004 from the client's warehouse, point of sale 0003, bonus, price list 001, a blank remark and cli_po1 02.00. I leave out the taken-at and delivery-date slices because they depend on the clock and the culture. Exactly one `PEDIDOS*.ODB` must appear in `salida`.

For edge cases, the route code and lot number are still found by `IndexOf`, so a route file without those tags would still throw. That is unchanged here. The service probably changes `Environment.CurrentDirectory`, so I save it and restore it in a `finally` to keep other tests isolated. The `Linea` helper and the `System.Linq` import become unused and go. A `Servicio` alias avoids the clash between the `Sincronizador` namespace and the class of the same name.

Still to check: the rest of `ArmarPedidos` has to look up each order, visit, client and product field through the header maps (`camposlineaped`, `camposCliente` become dictionaries). Every former positional lookup needs a column name that really exists in the export.